Queries opened through this OCI-based database driver cannot take bind parameters. Values passed with sqlQuerySetParam are never sent to the server, so callers have to paste values into the SQL text. That brings quoting, date-format and number-format trouble, and every new value means a new statement to parse. I want named parameters to reach their bind variables with a fitting type: text, integers, large integers, numbers, dates and booleans. Null and DBNull should bind as SQL NULL. Reopening the same query text with different parameter values must return the rows for the new values, never the old ones.

Today sqlQueryOpen has one path for a live cursor whose oldQuery equals the new text: it rewinds with a first-row fetch instead of preparing again, and closes and reruns only if the rewind fails. Otherwise it creates a command with CreateCommand and calls Execute(0) straight away. Nothing is bound between creation and execution, so any parameters a caller stored for that cursor are ignored. The driver also never reports that it accepts query parameters. My plan is to override supportsQueryParams to return true and to bind the stored parameters on the fresh command before it executes. I collect them with takeQueryParams(_cursor), which I take to be the shared helper that hands over and clears the cursor's pending values.

The rewind shortcut is the subtle part. With bind variables, identical text no longer means an identical result, because the same SQL with a different value must select different rows. Rewinding would quietly replay the old result. So I skip the rewind whenever hasQueryParams(_cursor) is true and fall through to the close-and-recreate path. Rebinding onto the existing prepared command would save a parse, but the rewind path only fetches and has no bind step. Recreating keeps one clear route for parameterised queries.

For binding, each parameter gets one row (FDMLSize 1, index 0), and its OCI type follows the runtime type of the value. int, short and byte map to Integer. long and uint map to LargeInt. double, float and decimal map to Float. DateTime maps to DateTime and bool to Boolean. Anything else binds as a String converted with VarToString, using a buffer of four bytes per character with a minimum of 1, so that multibyte output code pages fit. The value is set after bindParam, strings through iOutCodePage. Edge cases follow from this mapping. A null or DBNull value falls into the string branch, gets the minimal buffer and is then marked with SetNull(0, true). A decimal loses precision on the way to double. A ulong or a char ends up as text. These limits are acceptable for now, but they are worth knowing.

In the DML write path, the null check compares GetVariantType(_val) with __Global.CTNull. I am changing that comparison to DRAROVEL_VariantType.Null, probably because the variant helpers now report that enum rather than the old constant. It still needs a look that the other drivers make the same comparison consistently.

Tests should pin down several things. A parameterised query must return only the matching rows. Opening the same text twice with different values must return different rows. A query without parameters should still rewind on reopen. Each supported type needs a round trip: integer, 64-bit integer, floating number, date and boolean, plus null and DBNull binding as NULL. A long or non-ASCII string must bind without truncation. Finally, the pending parameters must be consumed, so that a later open of the same cursor does not reuse stale values.